The cursor and drive input handlers in MainCanvas (checkCursorKeyM, checkCursorKeyR and the drive-mode handling) clamp values to ranges in a hard-to-read way. Each clamp copies the value into a throwaway local through an if/else and then writes it back. The methods are long and full of single-letter temporaries that exist only for this. I want these clamps written plainly so the range checks can be read and reviewed at a glance. The cursor position, map coordinates, steering and speed limits must behave exactly as they do now.

Every clamp in these handlers follows the same pattern. To keep m_swa[4] at or above zero, the code writes the field into a local v when it is greater than zero, or writes 0 otherwise, then assigns v back. That is a max written longhand. The upper bound against Map.m_my works the same way through s, which is a min. The pattern repeats for m_swa[5], for m_sdwa[13] and m_sdwa[14] against Map.getRYMax() and Map.getRXMax(), and for m_la[11] through m_la[14]. It also covers m_iDriveHandle against a * 2000 and a * -2000, and m_iDriveSpeed against a * 100 and 0. Together this gives two long declarations of unused-looking locals (m, n, o, p in checkCursorKeyM; o, p, r, s, t, v, w, x in checkCursorKeyR) and a scattering of int temporaries.

I plan to turn each one into a single guarded assignment: if the value is past the limit, set it to the limit. For a lower bound the old form keeps the value when it is strictly greater and otherwise takes the bound. So a value equal to the bound ends up as the bound either way, and a new test of "less than" gives the same result. Upper bounds mirror this. The m_la[11]/m_la[12] blocks already test the out-of-range side, such as 0L > m_la[11], so there I only drop the else branch and assign the field directly.

Order matters wherever two clamps touch the same field. In the mouse paths, the current code does both lower bounds first and then both upper bounds. In the drive-key path for m_la[13] and m_la[14], it does the upper bounds first, then the lower ones. I keep each sequence exactly as it is, so if a bound were ever inverted (an upper limit below zero), the last clamp still wins as it does today. I also keep the (short) casts on Map.m_my and Map.m_mx, and the long arithmetic in the m_swa[0] * m_swMeshSize * 1000L - 1L limits, unchanged. Narrowing and overflow behaviour then stay the same. Assigning a short bound directly into m_swa is equivalent to the old round trip through an int and a (short) cast, because the value always came from a short or a short-cast bound.

A few smaller cleanups fall out of this. In the drive block, h exists only to hold pow_2(m_sba[3] - 1) before multiplying ms, so I inline it. g is just a copy of i before subtracting i * getSign(m_iDriveHandle), so I use i directly. a stays, because it is used in several bounds. In checkCursorKeyR, only ao is still needed from the y, z, am, an, ao declaration. I have to make sure each removed name really has no other use in these methods. Single-letter names like m and n are reused as ints in checkCursorKeyR, so I only drop the long declaration and leave the int one alone.

I prefer this over calling a min/max helper. The direct if-form matches the rest of the file's style. It keeps the long/short/int types visible at each site and avoids introducing anything new. A shared clamp helper would also hide the asymmetric ordering I need to preserve.

Tests should hold each clamped field at three points: below the range, exactly on the bound, and above it. That covers mouse-mapped m_swa[4] and m_swa[5], the snapped m_sdwa[13] and m_sdwa[14], the m_la[11] and m_la[12] limits derived from m_swa[0], m_swa[1] and m_swMeshSize, and steering and speed in drive mode at full handle lock. The results should match the current behaviour exactly.